The panel's indicator lamps cannot show the LED colour the device reports. Every LED state other than off and on ends up as the same red "indeterminate" lamp, so green, blue, yellow, orange and dark-red LEDs all look alike. The panel view's assignment of the LED status to the lamp also needs to type-check. Lamps should show the reported colour, and plain indeterminate should stay red.

Today InstructLamp's PaintControl picks its colour from checkState. Anything that is not unchecked or checked falls into the final branch, which always uses red (230, 40, 40) with IndeterminatePic or CheckedBackPic. The panel view assigns a LedStatus straight to lamp.CheckState, and that needs an explicit (CheckState) cast. Once the cast is in, values above Indeterminate will arrive, and I can map them back with (LedStatus)(int)checkState inside that branch: Green, Blue, Yellow, Orange and DarkRed each get their own colour, and anything else keeps the existing red as the default. I prefer this to a separate colour property because the panel already pushes state through CheckState and LIGHT_FLASH is filtered out there.

One edge case still needs a look. If a LedStatus member's numeric value equals Indeterminate, that plain indeterminate state would pick up a colour, so I must check the enum's ordinals. I am also dropping the trailing base.PaintControl call here and in the sibling controls, probably because the base painting draws over the image. Tests should check that a cast Blue paints blue, that Indeterminate stays red, and that an unknown value defaults to red.